In the print preview code, each of the four places that swap the preview toolbar's built-in Print button for a custom one stores the replacement in a local variable named as if it were a "find" button. Nothing in the preview searches for anything. The item is a print button wired to a print handler. The misleading name makes these routines harder to read and invites confusion when someone next changes the toolbar. The local should be named for what it is in all four places, and the behaviour of the preview and its print button must stay exactly as it is.

Each of these preview setup routines does the same thing. It takes the first item on ToolStripPreview, which is the stock Print button, and adds a new item with the same text and image. That new item is wired to a custom click handler: myPrintItemClicked, myPrintItemFullPageTextClicked, myPrintItemfourbysixClicked, or myPrintItemthreebyfiveClicked. The routine sets the new item's display style to image-only, inserts it at position 0, and removes the original. The comments already say "Create a new print button" and "Put the new print button in the first position". Only the variable, FindButton, says otherwise.

The name is simply wrong. Nothing here finds anything. A reader scanning for search features, or trying to work out why there are two buttons with the print icon, is led astray. The fix is a rename to NewPrintButton. That name matches the comments and sets it apart from PrintButton, the built-in item that gets removed.

I could also fold the four near-identical blocks into one helper that takes the handler. The repetition suggests it. But that changes structure, and the request is only about clarity of naming. A refactor would mix two concerns and make the change harder to review. So I keep it a pure rename inside each method. The variable is local in every case, so each rename is self-contained. No field, property or event name changes, and nothing outside these methods can refer to it.

Renaming has to be complete within each method. In the first block the variable is used three times: when it is created from Items.Add, when DisplayStyle is set, and in Items.Insert. The same three uses appear in the other three blocks. If I miss one it won't compile, so the compiler catches partial edits. The comment above the first block's DisplayStyle line already talks about "the copy", so it stays accurate and needs no change. I should still search the file for any other FindButton uses beyond these four blocks. If a real find feature exists elsewhere with that name, I leave it alone. Nothing else in the project should need to change, because the variable is local.

Behaviour stays identical. The handler wiring, the image-only display style, the insert at index 0, and the removal of the original PrintButton are all untouched. One oddity remains the same as before: Items.Add already appends the item, and Insert then moves it to the front. That is existing behaviour and outside the scope of a rename.

There is no logic to test beyond compilation. A useful check is to open each of the four preview modes, the default, full-page text, 4x6 and 3x5, and confirm three things. There should be exactly one print icon, in the first position, shown as image-only with the text as its tooltip. Clicking it should run the matching custom print handler rather than the stock print action.